The process-support Gantt view breaks when an application has no support data for the plan: the method that gathers support rows can end up with nothing to filter, and the chart build then fails instead of showing empty rows. Also, processes whose support lacks an end date are not skipped as intended, because the check tests the chart's end rather than the support's. Empty support should simply yield a chart with empty process rows.

GetApplicationDataSet builds dsSupp by merging one or more partial datasets, and may finish with dsSupp still null when no source returned anything. It then passes that null straight into ITMap.SetDateFilter and the backwards removal loop, and the caller also dereferences it through dsSupp.GetRowsReferences() and again inside GetProcessSupport for every process row. I want to stop at the source: if nothing was merged, return null right before the date filter. The callers must then accept null. For the lifecycle lookup, an empty Hashtable stands in, and for each process row suppIndex becomes -1 with tmpStart and tmpEnd left at DateTime.MinValue, so the existing "keep an empty row" continue handles it.

Building an empty AlfaDataSet would avoid the null checks in the caller, but I would have to know the column schema, and a null return keeps the change local. The -1 for suppIndex is harmless because the continue fires before the code that reads -1 as "several supports".

While in that loop I noticed the skip condition compares anEnd, the chart's end parameter, against MinValue instead of tmpEnd. A support with a start but no end would fall through and draw a bar ending at MinValue. It should test tmpEnd. A test should render the chart for an application with no supports and expect every process row present but empty. A second test should check that a support with a start date but no end date produces no bar.